At the end of a game several toasts can be due at once: a new title, the daily token reward and a personal highscore. Today only the last one, the highscore toast, ever shows, and the others are lost. Players should see every toast in turn, each after the previous one is dismissed, because these messages tell them about rewards and titles they earned. The gameplay test for a full qualifying run should show the three toasts appearing one after another.

PopupManager keeps polite popups that must wait in mWaiting, but the waiting popup's GameObject is left as its caller set it. My guess is that the toast caller decides whether its Toast is free by checking whether it is active. A queued toast then looks free, so the next request probably reuses it and overwrites the text, and only the last message survives. I will keep a waiting popup active under a new inactive "WaitingPopups" holder, so the caller sees it as taken and holds its next request back. I record each popup's original parent in mHomes and put it back in GoHome when it is shown. If the caller closes a popup before its turn, it becomes inactive in the holder, and the pass over mWaiting drops it there and sends it home. Because a parked popup is now active itself, HighestOpen has to test activeInHierarchy instead of activeSelf, or a parked popup would count as open and block the queue.

The test harness also needs a fix. Start.Step keeps only a set of Popup objects and prints a popup only when it was not open in the previous frame. When one toast closes and the next opens in the same frame, it is probably the same Toast object with new text, so nothing would be printed. I will map each popup to its printed name and texts and print again whenever those change. The state dump reads the popup list from sOpen.Keys.

In the test, after the last shot I wait 3.5 instead of 3 and press ToastOKButton twice. I then assert that the title, daily reward and highscore toasts appear as consecutive lines in that order. The check that ends with 475 tokens stays unchanged.